The sign-in tests fail now and then because they read the screen right after a tap, before the server's answer has arrived. A sign-in, a Facebook log-in, a password reset, an account creation or a log-out sometimes takes longer than the moment the device needs to settle. The assertion then sees the old screen and the test fails even though the app is fine. I want these tests to wait a bounded time for the expected screen or message before failing, so they pass reliably on slow runs and still fail clearly when the expected result never comes.

Today the helpers `SignIn`, `Facebook` and `LogOut` return whatever `phone.Tap` or `phone.Answer` gives back, and each test that uses that string asserts on it straight away. Those calls probably return once the device is idle. Any step that goes to the server can finish after that, so "tabs: *Storytelling | Ideas | More", the "Incorrect password" alert, "label: Account Created" and "(LoginPage) ===" may not be there yet. A few places already try to cover the delay with a fixed `phone.Wait(3)` or `phone.Wait(2)`. Those waits are guesses: too short on a slow run, and wasted time on a fast one.

My plan is one small helper, `Expect(phone, screen, expected)`. It takes the screen already returned and, while that screen lacks the expected text, calls `phone.Wait(1)` up to 15 times. Then it asserts `Contains` and returns the final screen. The assertion message stays the usual xUnit one showing the last screen, which is what I want when a failure is real. I'm choosing polling on expected text over raising the fixed waits, because it costs nothing when the answer is quick and gives a clear upper bound of at most 15 extra seconds. I'm not changing `Phone` itself: the harness can't know which text a given test is waiting for, so the test has to say it.

`SignIn` and `Facebook` get an `expected` parameter and pass their result through `Expect`. `LogOut` always waits for "(LoginPage) ===". Callers then drop their own assertions for the same text. The tabs string appears in many places, so I make it a `Tabs` constant. In the wrong-password flow, the repeated `Tap("Sign In")` has to wait for the alert before "Forgot your password?" is answered. If it doesn't, the answer may hit no dialog. The same applies whenever a later `Tap` relies on a screen that comes from the server. Where `Facebook` for bob or carol leads to the account-setup page, I wait for the button that gets tapped next, such as "button: Yes, I do!" or "button: No, not yet.". In the wizard test, I wait for "toolbar: Next" and then "(NewUserWizardPage) ===". I keep the `phone.Wait(3)` after that, since the check for "Start Sharing!" goes away and the later taps may still need the page to settle.

Some cases are not about screen text. In the resume test the deleted `user.json` is written again after the app comes back to the foreground. Polling the screen won't tell me when that has happened, so I poll `File.Exists(userFile)` with the same 15-step bound before reading the file. The background/foreground test that expects the tabs after resuming also goes through `Expect`.

Some assertions stay immediate on purpose. The local checks for "Invalid Email", the "watermelon" error and the development-mode alert, and `Assert.DoesNotContain("dialog: Loading")` after account creation, all come straight from a tap with no server round trip in between. Wrapping them would only hide slowness in places where none should exist. The negative assertions also can't be polled the same way.

What the tests should pin down stays the same: the same messages, pages and buttons appear after each step. The only difference is that each server-dependent check gets up to 15 extra seconds before it counts as a failure. The 15-second bound matters as much as the waiting, because a real regression must still fail within that time rather than hang.